The transaction log's reload code in NetworkTransactionLog is harder to read than it should be. The local that holds the resolved request type during restore has an unclear name, obCommandType, whose prefix means nothing to anyone reading it, and it appears in the lookup, the instantiation and three log calls. Separately, GetTransactionDirectory builds a path into a temporary and then returns it on the next line for no reason. Please tidy both up so the code reads plainly. Behaviour, log output and the on-disk location must not change at all.

Reload walks sortedIds, reads each transaction file, and deserializes it into a BaseCommsPersistence. It then looks up the persisted type in commandTypeByPersistedType to find the request type to instantiate. That type lands in a local called obCommandType, declared as null before the try. The same local is then used for Activator.CreateInstance, for the info and warn log lines about reloaded or dropped items, and for the error log in the catch. The "ob" prefix is unclear and tells a reader nothing. The variable is simply the command type, so I'll rename it commandType everywhere it appears.

The declaration stays outside the try, and it still starts as null. That matters because the catch logs it. If ReadAllBytes or FromBytes throws before the lookup runs, the error line logs a null type, just as it does now. I'm not moving the declaration inside the try or inlining the lookup, because either would put the variable out of scope for the catch. The rename touches only the identifier. Log arguments keep the same order, and the text passed to Logger is unchanged, so anything parsing these logs sees identical output.

GetTransactionDirectory assigns IOPath.Combine(Application.persistentDataPath, "network-transactions") to transactionDir and returns it straight away. I'll return the expression directly. The path and its segment name stay exactly as they are, so existing transaction files are still found. I'm leaving the rest of the method bodies alone. That includes the skip-unknown-types behaviour and the DiscardItem calls on invalid or failing items. This is purely a readability pass.

No other code should need changes. The renamed variable is a local, and the directory method keeps its private static signature. Still, I'll grep for obCommandType to make sure it doesn't show up anywhere else. A regression test should pin the existing behaviour: a valid persisted request reloads and is registered in persistentIdsByRequest; an invalid one is discarded; a corrupt file hits the catch and is discarded; and GetTransactionDirectory still resolves to the network-transactions folder under persistentDataPath.